When a PasswordInput first renders disabled and is enabled later, the textBoxComponent script never sets it up, so MaxLength is not applied to the box the user types into. Every box that appears should get its MaxLength, not just one present at the first render.

Today OnAfterRenderAsync only does the init on firstRender, and even then only when Enabled is true, because only then does an element with Id exist. A component that starts disabled therefore skips init on its one chance. When it later turns enabled, a new input appears with no MaxLength. The same holds if it is disabled and re-enabled, since the element is probably swapped out each time. Keying on firstRender cannot express "a new element just arrived". So I will keep a private initialized flag, set it to Enabled after every render, and run init whenever the component is enabled but not yet initialized. This makes init run exactly once per appearance of the box. Comparing the current Enabled with the last one seen would also work, but the flag is simpler.

Edge cases: repeated renders while enabled must not call init again. Going from disabled back to enabled must call it again, because init belongs to the old, gone element. The textarea component has the same firstRender gap and needs the same fix. The class summary should say init happens after each render that brings the box in. A test should render the input disabled and check that no init happens. It should then enable it and expect one init with the Id and MaxLength. Re-rendering while still enabled should add no call. Disabling and then enabling again should produce a second call.